When a send is cancelled (for example on suspend), the network manager does not reliably put the message back in one place. A message that has already been attempted should go back to the retry queue exactly once. A fresh message should go back to the outbound queue. Separately, two concurrent starts can both launch processing. Messages must not be duplicated or lost across cancellation and restart.

In HandleCompletedTask, the cancelled-task branch has an inner path that re-enqueues a never-attempted message onto MessageQueue and returns. The path for an already-attempted message does not return, so control probably falls through into the aggregate-exception and failure handling further down. That handling can treat the cancellation as another failure or queue the message a second time. The simplest fix is a return at the end of the cancelled block, so a cancellation is always fully handled there. I prefer this to adding more guards in the later exception code, which is meant for real faults, not cancellations.

Start has a related issue. It checks IsConnectionAvailable and !IsRunning, then sets IsRunning and calls StartInternal, with nothing making that sequence atomic. I'll wrap the check and the start in a lock on a private _startLock object. The test should cancel one attempted message and one fresh message. It should then pin that the retry queue holds exactly one item, that this item is the attempted message, and that the outbound buffer has size one.